In the handover (shift change) print, the refund section's "营业收款" (business receipts) rows currently count every business payment record, including ordinary positive receipts, so refund totals are inflated. Only actual refunds should appear there, so the shift summary reconciles correctly.

The refund list is built by calling BuildPayRecordRows once per category with a predicate. The member card, gift card and deposit categories use dedicated predicates (IsMemCardRefund, IsGiftCardRefund, IsDepositRefund), which probably narrow to refund records. The business category uses only a.SourceApp == 1. That is likely the same condition used for the receipts side, so every normal sale from that source is also listed as a refund. The missing piece is telling a refund apart from a receipt. Here a refund shows up as a negative PaymentAmount, so I add a.PaymentAmount < decimal.Zero to the predicate.

I could write a separate IsBusinessRefund helper to match the other three. But a single inline condition is enough, and it keeps the fix to one predicate. The comparison is strict, so zero-amount records stay out of the refund rows. Whether those rows belong on the receipts side still needs a look. A test should feed positive and negative SourceApp == 1 records and check that only the negative ones land in the refund rows.